When the date-time bucket collection is filtered by a LIKE text on its field, fetching any page after the first returns the wrong buckets. A page of filtered buckets should begin right after the filtered buckets on earlier pages, so paging through filtered results shows each matching bucket exactly once.

Right now FetchRange calls GenerateValues(startIndex, pageSize) whatever the filter is. That start index counts positions in the filtered result. GenerateValues probably applies the LIKE text as it produces values, but it reads startIndex as a position in the unfiltered sequence. So a later page skips the wrong number of buckets and can drop or repeat matching ones. Without a filter the two positions agree and the current path is fine, so I keep it for the empty-LIKE case. When a LIKE text is set, I generate the filtered values from 0 through startIndex + pageSize, then remove the first startIndex entries. I cap that removal at the list length in case there are fewer matches than the offset. A deeper fix would teach GenerateValues about filtered positions. Trimming after the fact is simpler and leaves the generator alone, at the cost of producing the skipped prefix again on every page. overallCount still comes from FetchCount(false).

The test sets the filter to "1", fetches FetchRange(1, 10). It then checks that the result equals the hour buckets whose titles contain "1", skipping the first. That covers a non-zero start index under a filter. Afterward the test clears the filter.